The player entity base class has accumulated names that make it hard to read. Some are misspelled (an "isOverridem" parameter, an "_isAive" argument). Some say the wrong thing: a variable called old team that actually holds the enemy team, a Vector3 named like a transform, an unexplained "tritha" position. Others are opaque single letters or abbreviations such as "a" and "mbt". The XP-for-kill method also routes everything through a pointless alias of itself. I want these names to say what the values are, with the same spellings across overrides, and with no change to gameplay behaviour.

The class works, but several locals and parameters work against the reader. In `warpedPos` the jet branch copies `tf.position` into `trithaPos`. When `warpPosToCam` is above zero it pulls that copy toward the camera and returns it. The name has no link to that, and it is unclear what it was ever meant to say. In `assignTeam`, `oldTeamName` is computed as the opposite of the new team and then used to find the enemy force field, so it is the enemy team, not an old one. In the respawn code, `spawnTrans` holds a `Vector3` from `Base.blue.spawnPos` or `Base.red.spawnPos`, and `a` holds the result of `countEnemySpawn`, which decides whether `revive` gets invoked. In `gotoBestSpawnPoint`-style logic, `mbt` is the best spawn transform found so far. I will rename these to `warpedPosition`, `enemyTeamName`, `baseSpawnPos`, `maySpawn` and `bestSpawnTF`, and correct the `_isAive` argument of `setAlive` to `alive`.

The `insertPlayer` parameter needs more care because it is part of a virtual signature. The base class spells it `isOverridem`, the soldier override copies that typo, and the car-side override spells it `isOverriden`. C# lets overrides use different parameter names, and the compiler does not warn about it. It also makes named arguments depend on the static type at the call site. I will spell it `isOverridden` in the base and every override I touch. Before I do, I need to search for any caller that passes it by name, such as `isOverridem:` or `isOverriden:`, because those calls would stop compiling. Positional calls like `base.insertPlayer(_player, true)` are unaffected.

`getXPEarnedForKill` declares `PlayerEntity pentity = this`, sets `xpEarned` to zero, and then immediately assigns `pentity.xpEarnedForDeath`. Every later `pentity.player` and `pentity.tf` is just `player` and `tf` on the same instance, so I can drop the alias and start with `int xpEarned = xpEarnedForDeath`. Inside the capture-the-flag branch, `enentity` is the enemy team's flagger returned by `getTeamFlagger`, so `enemyFlagger` fits. The `(int)` in front of `Mathf.Clamp(player.killsWon * 100, 0, 1000)` is probably redundant. All three arguments look like ints, so the int overload should already return an int, and the compiler will tell me if that is wrong. Likewise, in `getRndSpawnPosNear`, casting `this` to `mgCar` only to read `pentityType` adds nothing, because `pentityType` is already a member of this class. The `GetType() == typeof(mgCar)` check stays, so the condition means exactly the same.

I could use this pass to tidy logic too. One example is the duplicate `tf.rotation` assignment after a spawn point is picked. Another is the odd flow of the quick collection bonus. I will leave them, so that this stays a behaviour-preserving rename that is easy to review. Mixing in semantic edits would hide them among the renames.

Nothing here touches strings that are looked up at runtime. `Invoke("revive", ...)`, `SendMessage("setOrigAlpha", ...)` and the tag and `Find` names stay as they are, so reflection-based calls are unaffected. The related files that are being tidied at the same time follow the same rule: clearer local names, dropped redundant casts, and removed unused locals, with no change in what runs. In those files I also want to confirm that `Instantiate` without the `(GameObject)` cast still gives back a `GameObject`, which probably depends on the prefab fields being typed as `GameObject`.

For verification, the main check is that the project compiles. Behaviour should be identical. A test worth keeping would fix a bot's level, kill streak, time since it was killed and flag state, then check that `getXPEarnedForKill` returns the same value before and after. Another would check that respawn still picks the same spawn transform for a given layout of docks.